Player tanks built by the prefab code cannot pitch down far enough. The lower limit of -5 on the turret/body rotation feels too tight when aiming at targets below or driving on slopes. Both the root rotation control and the tank-down part should allow a deeper downward angle of -15.

The player tank builder sets minHeight to -5 in two places. One is the RotateControl on the root object. The other is the RotateControl_TankDown added to the "TankDown" child. That value limits how far down the tank can tilt or aim, and -5 is too shallow for the terrain and targets players face. I am changing both to -15. If only one changed, the root and the TankDown part would clamp at different angles and could drift out of step visually. Raising the defaults inside the component classes would also change every other user of those components, so I am keeping the change local to this prefab builder.

It is still worth checking whether other prefab builders, such as enemy or AI tanks, hard-code -5 and should match. It is also worth checking whether any networking code assumes the old range. A test should build the player prefab and assert that minHeight is -15 on both components.